"Invoice completed work" on the Job Completion page lets me invoice a job that was never approved, as long as some other approved job exists for the same company and site. The gate should apply to the job I actually selected: it must be on file, approved, and have its document date inside its own service period, or I should get "Approve this job completion before invoicing." Otherwise unapproved work gets billed. Separately, the panel with the printer picker starts from an empty set of values instead of the saved workspace, so previous choices are not reflected.

The invoice check loops over every row in State's "jobs" and sets verified if any row is on file, approved, matches the selected job's company_id and site_id, and has a date between details.from and details.to. It never compares the row's id with the selected job, so a sibling approved job at the same site satisfies the check. The fix is to add an id match with j's id. I'm keeping the company and site comparisons even though the id makes them redundant; they cost nothing. I'm putting the id test right after InFile, before the status test, so the short-circuit means DateTime.Parse only runs for the selected job once it is approved. A missing or malformed date on some unrelated approved row then no longer throws from this button, and a bad date on the selected approved job still throws as before. The comment above the loop needs rewording to match.

A tempting alternative is to read status and dates straight off j, but the rest of this handler works from the stored jobs list and InFile, so I'm staying with the loop to keep "on file" as part of the rule.

In the panel above the printer ComboBox, p is built from an empty array through JsonHelper.D, so whatever reads from it starts with no values. It should come from the workspace object in State via JsonHelper.Obj. I still need to check what reads p below, probably to preselect stored choices, and whether a missing workspace gives an empty object rather than null.

The jobs test should approve one job, then create a second job at the same workspace site that is never approved, select that row and confirm the click throws with "Approve this job completion". After navigating back, selecting the approved row must still invoice, prefill the notes with the service period and give the expected invoice lines.